The ObsariaA70 G2 data-object verify operation still imports the old AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver namespaces and declares its logger with FENBENOLogger/FENBENOLogManager. The driver libraries and logger now live under DataIO, so this file needs to follow them to keep compiling.

Right now ObsariaA70DataObjectVerifyOperation pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its static Logger field is typed FENBENOLogger and initialised from FENBENOLogManager.GetCurrentClassLogger(). The sibling G2 operations (read, enter-prog-mode, verify-certificate, switch state, get-parameter) and the A7 classes are all moving to DataIO.Logger and DataIO.Viper.*. The A7 code already spells the logger DAIOLogger/DAIOLogManager, only under the AlbeRo prefix. So the logger name here is probably a stale leftover, and once the AlbeRo namespaces are gone, this file breaks the build.

I'll switch both using directives to the DataIO equivalents and retype the field to DAIOLogger from DAIOLogManager.GetCurrentClassLogger(). I'll keep the field's name, protected static readonly modifiers, and the _enabled flag as they are, so the class's callers stay untouched. Nothing here changes behaviour, so the real test is that the project compiles. A quick search for leftover AlbeRo or FENBENO references elsewhere would also be worthwhile.